This file still holds unresolved merge-conflict markers where two branches met. That breaks the build, and the valve loss-type enumeration from the incoming branch is tangled into the middle of ChecklistSelections. The file needs to compile again with both sets of declarations intact.

Right now the file opens with a HEAD marker. Partway through, ChecklistSelections is cut off after FLUID and SECTIONS, and the other side of the conflict begins. That side brings its own Option Strict Off and Option Explicit On, its own Partial Module GlobalDeclarations header, and the ValveLossTypeEnum comment and members. The file then closes with the tailC marker and a single shared End Enum. Since the Option statements and the module header sit in the middle of a module, this cannot compile. The shared End Enum also means neither enum is complete on its own.

I'll keep the HEAD content here and drop every line from the other side. ValveLossTypeEnum goes into its own new partial-module file, with the same Option lines, the comment about CvFromParameter, and the same member values, including Cv and K_Fact both equal to 0. The orphaned End Enum then closes ChecklistSelections again. The file should start directly with Partial Module GlobalDeclarations. Because the module is partial, the enum still belongs to GlobalDeclarations, so callers probably see no difference. That is worth confirming by building the project and checking that ValveLossTypeEnum resolves from wherever the transient solver uses it.